Searching the app's live UI for instances from the desktop tool depends on a tree-walking helper and an object-description call that the reworked helper classes no longer provide, so the search path no longer fits. Make search work with the reorganized helpers. Results should still honour the name filter and the maximum result count.

Today SearchForInstances gets its candidates from DependencyHelper.GetTree(root). It filters them by request.Names, comparing GetName().RemoveFormatting() against the list, and also by type, takes request.MaxResults of them, and turns each into ObjectInfo through ObjectInfoFactory.GetInfo. The UIService RPC surface is moving into a second file with the constructor, selection handling and the other calls. ObjectInfoFactory now exposes Create, and DependencyHelper is a partial class. So this file has to become a partial class too, and it has to call the new names. For the walk I'll use DependencyHelper.GetDescendants, seeded with a Stack<DependencyObject> that holds only root. That stack-based form is probably shared with the other tree walks, and it avoids keeping a separate GetTree entry point.

The filter delegate and the Take limit stay as they are. I still need to check whether GetDescendants yields the root itself, as GetTree may have done, because a search that matches the root should still return it. I also need to confirm the depth-first order it gives.

A test should pin several things: a named match anywhere in a nested tree is found, results stop at MaxResults, and the root is or isn't included, matching the old behaviour. Each result should carry the same Guid that ObjectInfoFactory.GetId gives for that object.